The map page's pushpin setup is harder to read than it needs to be. Each time a pushpin is built for a cache, the cache itself or one of its waypoints, the code copies it into a second local with a similar name before wiring the tap handler and adding it to the map. That makes it look as if a separate copy is in play when there isn't one. The code should be tidied so it clearly works on the pushpin it just built. What appears on the map and how taps behave should not change.

In all three places that build pushpins, the code creates a Pushpin through an object initializer with Background set to white, then writes "Pushpin TPtmpPushpin = tmpPushpin" (or TwptPushpin for waypoints). That only copies the reference, so no clone exists. The alias gets the Tap handler, either keskaPushpin_Tap or Pushpin_Tap, and is then added to mapa.Children and to pushPiny. Because the aliases and the originals are the same object, the second name only adds noise. It also invites a reader to think the map and the list hold something other than the pushpin that was configured. I will use tmpPushpin and wptPushpin directly and drop the aliases.

The behaviour must stay exactly as it is. For waypoints, the Tap handler is attached before the location check. A waypoint whose Location equals new GeoCoordinate(0, 0) still gets the handler but is not added to mapa or pushPiny, as the existing comment says. I will keep that order and the != comparison exactly as they are and change only the variable name. There is a similar cleanup elsewhere: the edit navigation builds its query string from kodwaypointu with an explicit ToString(), which string concatenation makes redundant. That should give the same URI, although I still need to check how kodwaypointu is declared to be sure nothing differs if it can be null.

This is a rename of locals only, so a test just needs to confirm the result is unchanged. It should check that the number of pushpins in mapa.Children and pushPiny matches the caches and the non-zero waypoints, and that tapping each kind of pin still calls the same handler as before.